If the measurement step throws partway through a collection run, the cards keep the parameters the run changed, because the restore step is skipped. The cards should get their saved parameter block back however the measurement ends, and a run that never read a block should not write a blank one.

Today the run path calls Collection(), sets CollectStatus to Stop on a false result, and then calls RestoreData(). A plain false return is handled. An exception from Collection() leaves the method before RestoreData() runs, so the cards keep their measurement settings. I want the status change and the restore inside a finally around Collection(). result starts as false, so a throw also marks the run Stop and restores the cards before the exception propagates. On that path the later block that restores a second time probably does not run. If RestoreData() itself throws inside the finally, it hides the original exception. I accept that for now.

_backUpData currently starts as a zeroed 512-byte array. A restore before PrepareData has read anything would therefore write a blank block to the cards. I am starting it as null so that case can be told apart. RestoreData() still needs a check that it skips or guards a null block. Every other place that indexes the block, at offsets up to 504, also needs a look, since reading before PrepareData would now throw instead of returning zeros. A test should make Collection() throw and assert three things: RestoreData ran, CollectStatus is Stop, and the exception still reaches the caller.